In the trip log CSV export, a text field that starts with a character like "+" (for example a purpose such as "+49 89 123456 anrufen") is treated as a formula when the file is opened in a spreadsheet. Such values should appear as plain text.

Today the model's Csv helper always wraps a value in quotes, doubles any embedded quotes, and turns null into an empty quoted field. Quoting keeps separators and quotes intact, but it does not stop a spreadsheet from reading a field that starts with =, +, - or @ as a formula. So a phone number in Purpose is evaluated instead of shown. I'll fix this in Csv itself, so every exported field gets the same treatment rather than patching individual columns. A value whose first character is =, +, -, @, tab or carriage return gets a leading apostrophe inside the quotes, and the quote doubling runs afterwards. Null and empty values keep producing an empty quoted field. One thing still needs a look: any numeric column that passes through Csv and could be negative would now get the apostrophe too.

For the test, I'll extend the existing export test rather than write a new one. It will also seed a Purpose of "+49 89 123456 anrufen" and assert that the CSV contains "'+49 89 123456 anrufen" as a quoted field. The existing assertions for vehicle, odometer and the doubled quotes in Notes stay as they are. That confirms the prefix doesn't disturb quoting or the number formatting.